In Spanish, French and German, the pack unlock buttons and the "unlock all levels of this pack" prompts name the wrong position. A player taps the pack for one position and is offered a purchase for another. Each of these strings should name the same position as the pack it belongs to, in every language. That matters most for a purchase prompt. A few other strings in these languages are also wrong and should be corrected. The Spanish loading text is not "loading". French "Play" has a stray euro sign. German "No" is "Nicht" where it should be "Nein".

Right now the localized data fills a LocalizedStruct per language, and the pack members are keyed by the old cricket-style names: CAPTION, BOWLER/BOWLERS and BATSMEN. In Spanish, UNLOCK_CAPTION_PACK says "Delantero", UNLOCK_BOWLER_PACK says "Centrocampista" and UNLOCK_BATSMEN_PACK says "Portero". The UNLOCK_ALL_* prompts are shuffled in yet another order: CAPTION says "Centrocampista", BOWLERS says "Portero" and BATSMEN says "Delantero". French and German are scrambled in similar ways. The German block even assigns the UNLOCK_ALL_* members in a different order from English, and its comment says only the member name decides which prompt a text belongs to. So the position words were probably matched to lines by order rather than by member name.

The source of truth for which position each pack is should be the pack title itself, Language.CAPTION, Language.BOWLERS and Language.BATSMEN. I still need to look at those values for each language. From how I plan to fix this, CAPTION is probably the goalkeeper (Portero, Gardien, Torwart). BOWLERS is probably the forward in Spanish (Delantero) but the midfielder in French and German (Milieu de terrain, Mittelfeldspieler). BATSMEN is probably the midfielder in Spanish and the forward in French and German (Attaquant, Stürmer). I'll confirm each against the title strings before editing. I won't assume the languages share one mapping.

I considered renaming the members to position names, or building the prompts from the title at runtime. Both would touch every caller and every language block, including English, and they would change how the per-pack prompts carry their prices. The comments warn about that: these four languages put the price inline, English does not, and French uses euros. Swapping only the string values keeps the struct, the prices and the currency formats exactly as they are. Some strings already point at the right pack. German UNLOCK_BOWLER_PACK and French UNLOCK_ALL_BATSMEN_PACK ("attaquants") stay as they are. The plural "attaquants" still contains "attaquant", so a case-insensitive check accepts it. The German UNLOCK_ALL_* lines keep their unusual order. I'll only change the words inside them. The Spanish prompts keep their odd "del … Principal de $ 0.99" phrasing. Rewording that is a separate job.

The same pass picks up three plain mistranslations I noticed. Spanish LOADING is "SOBREPRIMA...", which means "surcharge" and has nothing to do with loading. It becomes "CARGANDO...". French PLAY has a stray euro sign after "Jouer". German NO is "Nicht", which means "not", and it becomes "Nein". These are one-word fixes and don't interact with the pack mapping.

Edge cases are mostly about the matching. French titles may differ in case from the prompts ("gardien" against "Gardien"), so any check has to ignore case. The French BATSMEN button keeps its leading space, and that is harmless to a substring check. I also need to make sure no other language block shares the bug. The test will cover all five languages, including English and whichever other language is supported, so a mismatch there would surface too.

The test should switch through language indices 0 to 4 via the SelectedLanguage pref and call GameManager.Instance.UpdateMyLanguage. For each of the three packs it should assert that the pack's title appears, ignoring case, in both its UNLOCK_*_PACK button text and its UNLOCK_ALL_* prompt. That pins the invariant itself rather than specific words, so a future translation that reshuffles positions fails right away. It needs System imported for StringComparison.